Assigning a null discount rule to an entity through the rule setter crashes with a null reference, because the code still tries to resync the rule. Setting the rule to null should be allowed and should simply clear the stored rule id.

Right now the setter checks `rule != null && !BusinessId.NullId(rule.Id)` to copy the id into `RuleId`. Everything else falls into the "stay in sync" branch, and that branch includes the case where `rule` itself is null. That branch creates a new `DiscountRule` and reads `rule.GarlavexId` immediately, so a null assignment dereferences null and throws. The later `rule != null` check inside the branch comes too late to help.

I'm narrowing the sync branch to `else if (rule != null)`, so it only runs for a real rule that has no id yet. I'm adding a final `else` that sets `RuleId = 0`, so clearing the rule also clears the stale id instead of leaving the old value behind. This assumes 0 is how this entity represents "no rule", which I should confirm against how `RuleId` is read elsewhere. A test should check three things: setting null does not throw and leaves `RuleId` at 0; a rule with an id still copies that id; and an id-less rule still goes through the lookup by GarlavexId.